In battle, clicking one of my own party members when no command is pending is treated as an attack on that character. A plain click on a friendly unit should do nothing, and only a click on an enemy should start the default attack.

In BattleUIController, the target-selection switch has a default branch for clicks made with no command pending. That branch fills in myBattleController.m_currentCmdData with target type AT_ENEMY, command RAC_ATTACK, and the clicked role's m_RolePos as the target position. It never checks which side the clicked role is on. So clicking a party member produces an "enemy" attack aimed at an ally's slot, which is wrong and probably confuses whatever consumes the command next.

The fix is to return early from the default branch when selTargetRoleData.bIsPlayer is true. That leaves the command data untouched, as if the click never happened. I considered routing friendly clicks to some other action, but nothing in this branch points to one, so ignoring them is the least surprising choice. The other cases, which act on a command already pending, are untouched, so item or skill targeting on allies keeps working. I also need to confirm that an early return here skips no cleanup or UI refresh that runs after the switch. A test should check that a no-command click on a player role leaves m_currentCmdData unchanged, and that a click on an enemy still sets RAC_ATTACK with that enemy's position.